When the system interrupts a touch on the betting board, for example through an incoming call, an OS gesture or the app losing focus, chips keep being placed and the board highlights stay lit. Any touch that ends for any reason should stop chip placement and clear every highlight, just as lifting a finger does.

Right now, in NumberSelectOnBoard, a held touch starts InvokeRepeating("GetChipPlace", 0, 0.15f), which keeps adding chips. The only exit path is the branch that checks for touch.phase == TouchPhase.Ended. That branch loops over SelectedEffectObj to turn off the highlights and calls CancelInvoke. A touch that the system cancels reports TouchPhase.Canceled and never reaches Ended. When that happens, the repeating GetChipPlace keeps running, chips keep being placed, and the highlights stay on.

The smallest fix is to widen the existing release condition so that Canceled takes the same cleanup path as Ended. Copying the cleanup into a second branch would duplicate code for no benefit. A test should pin down three things. A Canceled touch stops further GetChipPlace calls. Every SelectedEffectObj entry is switched off. A normal Ended release behaves exactly as before.